The getter that finds the collapsed root tree item names its local variable rootClassExtensibleDictionaryItem. The name is long and misleading, because nothing here involves an extension dictionary. I want a short, accurate name so the loop and its comment read clearly, with behaviour left exactly as it is.

The property looks up RegisteredClasses[RootClass] and then walks down through levels that have exactly one child and no ObjectIds. It returns the first item that breaks that pattern. The comment already gives the example: with only Line ids under DBObject, the chain DBObject > Entity > Curve > Line collapses and Root becomes the Line item. The logic is fine. The problem is the local name rootClassExtensibleDictionaryItem. It suggests extension dictionaries, it repeats the type, and it makes the while condition hard to scan.

I'll rename it to rootItem, which matches what the property returns. The variable is local to this getter, so nothing outside it needs to change. The loop condition, the index-0 descent and the return stay the same. Because no behaviour changes, no new test is needed. The existing test for the collapsing case, if there is one, should still pass unchanged.